Several local variable names in the page-building code are misspelled or unclear. The two methods that inject a script block before the closing body tag call it "eplilogueTag". The method that regenerates the OWC components holds its ADO connection in a variable named "oralceConn", even though nothing there ties it to one database vendor. These names make the code harder to read and harder to search. I would like them corrected to plain, accurate names, with no change in behaviour. The generated HTML and the connection handling must stay exactly as they are.

In both page builders, the ActiveX one and the NoActiveX one, the code builds a script string from the matching epilogue generator. The generators are ShowPage_ActiveX_Epilogo and ShowPage_NoActiveX_Epilogo. The string is stored in a local called eplilogueTag. A case-insensitive Regex.Replace on "</body\\s*>" then puts that string just before the closing body tag. Further down, in the loop over queries, the recordset's ActiveConnection is cast to ConnectionClass and stored in oralceConn. It is closed once RegenOWC has run, but only if its State equals adStateOpen. Both names are typos. The second also suggests an Oracle link that the surrounding code never makes. The connection string comes from q.ResolveDB().ADOHlpr, so the source is probably generic.

I am renaming eplilogueTag to epilogueTag and oralceConn to connection. I am not changing anything else. I am choosing "connection" over a fixed spelling of "oracleConn" because that spelling would keep a vendor claim that nothing here supports. I am keeping the "epilogue" idea rather than switching to the Italian "Epilogo" used by the generator classes. Those class names are outside this cleanup, and the local only has to say what it holds.

All of these are locals that live inside a single method body. Each rename has to cover every use in its scope: the declaration and the Replace call in each page builder, and the State check and Close call for the connection. Any use I miss is a compile error, so a clean build proves the renames are complete. The same cleanup also fixes isCkeckList and the vague myv/myt names in other files, so those should go in together. Reflection and serialization cannot reach locals, so nothing outside these methods depends on the names.

No test needs new behaviour. If there is a test, it should render a page through both the ActiveX and NoActiveX paths and check that the output matches what was produced before. The epilogue script must still appear immediately before </body>. It is also worth a quick check that the connection is still closed after the OWC regeneration.